The data tests manage the save file and app restarts on their own. They delete the save file by hand, re-run DataManager's private Load through reflection to fake a relaunch, and delete the file again at the end so later tests are not affected. The other test classes already get relaunches and game data from the shared Play host, so the data tests follow a second, fragile path. The no-save, round-trip and corrupt-save test should start and restart the game the same way every other test does, with no reflection into DataManager and no manual cleanup.

Today DataTests has its own Relaunch, which finds DataManager's non-public static Load by reflection and invokes it, because DataManager loads only once, in its static constructor. NoSaveGivesDefaultsAndASaveComesBack deletes SaveFile if it exists, calls that Relaunch, and reads DataManager.GameData. It does the same after saving and after writing "not a save" into the file. At the end it deletes the file and relaunches again so the next test does not inherit a corrupt save. CombatTests and ShopTests already call Play.Relaunch and read Play.Data, so there are two ways to restart, and only one of them is shared.

I'll give the Play host a way to start from a missing save and return the resulting data. The test then begins with that, and Play.Relaunch and Play.Data replace the local helper and the DataManager.GameData reads. I'd rather have the host own this than keep the reflection call here, because any change to how loading works would then be fixed in one place. The trailing delete and relaunch can go, but only if every test begins from a state the host sets up. Play.Played probably does that, but I still need to check it, since this test now deliberately leaves a garbage save behind. The reflection read of the private staminaTimerBegin field on GameData stays, because it checks game data, not how loading happens.

The test should still cover three things. Without a save, the defaults are lifeLevel 1, equippedShot "GunSingle" and the three starting bullets. After a save and a relaunch, a new GameData instance comes back with the souls, stages, guns, tutorial flag and a nonzero stamina timer equal to the saved one. A corrupt file falls back to 0 souls with tutorialTitle true. The same move of shared helpers into the host, such as the selected-button name and component lookup by name, can happen in the other test classes at the same time.